Looking up a customer by customer ID can return an outdated record when no current one exists. Callers expect only the live customer, or null, so stale customer data is not used. The field-set storing method also lacks documentation of what it does.

GetCustomer queries the customers table for the given customer_id and orders by outdated, then by id descending, taking one row. That puts a current row first when one exists, but falls back to an outdated row when none does. Its doc comment even says so. Callers probably treat the result as the live customer, so getting back a superseded record is wrong. I'll filter with outdated = 0 and keep id DESC with LIMIT 1, so the newest current row wins and null comes back when only outdated rows remain. I'll update the summary to match. I'll also add a summary to setFieldComplexData: it stores the fields as a new, latest field set, gives new fields and options their ids, adds their columns through CreateDynamicDatabase, and returns the set's id.

Callers that relied on the outdated fallback still need a look. A test should pin down three cases: null when only outdated rows exist, the current row when both kinds exist, and the highest-id current row when there are several. Other tests in the same class add forms too, so the search and report assertions should count only the forms they create.